There is currently no service-level way to save a new display order for combo values (combovalores) of a company. The maintenance screen needs to persist a reordered list, and a failure has to be logged and reported the same way other combo-value operations are.

The service class wraps every combo-value operation, such as eliminarCombovaloresUsu, in a try/catch. The catch logs the full exception through LogManager.RecordMessage with the instance, then throws a generic Exception that names the company number. Nothing exposes saving an ordering, even though the DAO layer is getting an actualizarOrdenCombovalores that takes an OrdenCombovaloresDTO from ComunDaoSqlServer. I'll add a thin pass-through with that same wrapping, so the UI gets a consistent message and the log keeps the real cause. I won't let DAO exceptions bubble up raw.

In the type enum nested further down, I'm also adding an ordenado member aliased to Numero. Its underlying value is 1, so it compares equal to Numero and persisted values don't shift. Casting 1 back to this enum will probably still show as Numero, so any switch or name lookup needs checking. A test should confirm that a DAO failure surfaces as the wrapped message and gets logged.